The SQLUF class connects to the UFDATA account-set databases through a server, login and password that are hardcoded in its constructor. Moving to another server or changing the login means rebuilding the client. The server and login should come from client configuration, while each account set and year still opens its own database.

Today the SQLUF constructor builds its connection string by hand. It uses fixed values for the server, the user ID and the password, and it derives the catalog as "UFDATA_" plus ZhangTao plus "_" plus Year. The file also imports a UI namespace that probably is not needed, so I can drop that using. The fix is to read a client runtime setting, "sqluf.connectstring", through EnvironmentManagement.RuntimeValue. I will parse that value with SqlConnectionStringBuilder and override only InitialCatalog with the account set's database. I don't want to keep using string.Format with pieces pulled from settings. The builder keeps any other options the setting carries, such as integrated security or a timeout, and it overrides a catalog the setting may already name.

The setting has to exist in the client configuration, so deployments need it added. If it is missing or malformed, the builder will probably throw at construction. A test should check that the resulting connection string keeps the configured server and login, and that it has the catalog UFDATA_{ZhangTao}_{Year} even when the setting names a different Initial Catalog.